When the more-apps list holds one or two entries, the demo scene's start-up still reads entries 0 to 2 and fails. A list with fewer than three apps should fall back to the default store pages, as an empty or missing list does.

In DemoScript's start-up, the guard only checks that ConstantSdk.listMoreApp is non-null with Count>0. The branch then starts DisplayMoregame coroutines for indices 0, 1 and 2 to fill btn_mg1 through btn_mg3. A list of one or two apps therefore passes the check and is indexed out of range. Everything after that in start-up is probably skipped, including the button wiring. The fix is to make the guard match what the branch reads, Count>2. Shorter lists then take the existing fallback path. I prefer this to partially filling the buttons, because a mix of remote and default buttons would need new per-button logic. I also update the comment so it states the three-entry requirement.

The test should cover a null or empty list and a too-short list, for example two apps. For each case it should reload the scene and check that the rating log line still appears. It should also check that each of the three buttons opens its fallback market URL. The list needs to be reset or extended between iterations, and the log cleared, so that each load's assertions are independent.